The first video ad a player watches each day outside the store should always pay the fixed cash collectible instead of a random reward. At present that only works when the ad comes from SuperSonic. When the day's first non-store ad is an AdMob rewarded video, the player gets the random reward. The first-of-the-day cash should go to whichever network serves that view.

CreditRewardForWatchingVideoAd already handles both SuperSonic and AdMob ad types in its outer condition. Outside the store, though, the branch that picks between the fixed cash collectible and the random reward checks only GetSuperSonicAdCountPerDay()==1. The doc comment says the per-day counter is raised before it is read. So the first SuperSonic view reads 1 and pays cash. An AdMob view probably raises only its own counter, which leaves the SuperSonic count at 0 and the view falls through to the random reward. Worse, if the player watched an AdMob ad first, the first SuperSonic ad still reads 1 and pays the cash.

I'll test the sum of GetSuperSonicAdCountPerDay() and GetAdMobRewardedVideoAdCountPerDay() against 1. That way "the first of the day" means the first across both networks. Checking whether either counter equals 1 would pay the cash twice a day, once per network, so I'll avoid that. I still need to confirm that the AdMob counter is raised before this read, the same way the SuperSonic one is, and that both reset on the same daily schedule. I'll also update the doc comment to name both networks. Tests should cover these cases: AdMob first pays cash, SuperSonic after AdMob pays the random reward, and SuperSonic first then AdMob pays cash only once.